Starting a battle without a helper or friend unit crashes the battle scene. The failure happens at battle setup and again when the result is sent to the server, for both normal stages and raid boss stages. Players should be able to enter and finish a battle with no friend chosen, and the result should be reported as if no friend was used.

The battle scene reads `param.m_friend.m_friend_id` during setup to fill `FriendSelect.m_useFriendID`. Later, when it builds the clear request, it reads `m_paramTemp.m_friend.m_friend_id` again to set `friend_id`, once on `temp.m_request` and once on `temp.m_requestRaidBoss`. All three places assume a friend entry is always present. When the player picks no helper, `m_friend` is probably null, so the first access throws a null reference. Setup fails, and even if it didn't, the result submission would.

I'll guard each access rather than make callers pass a dummy friend object. A placeholder friend could leak into other logic that treats it as a real unit. For `m_useFriendID`, I'll fall back to 0 when there is no friend. For the two requests, I'll skip the assignment and leave `friend_id` at whatever the request object defaults to. I still need to check that this default is 0 or another value the server reads as "no friend", and that it matches the setup fallback. It's also worth searching for other reads of `m_friend` in this scene that need the same guard.

A test should run both a normal stage and a raid boss stage with no friend, through setup and result submission. It should confirm there is no exception and that the friend ID sent is the "none" value.